Several small methods in TaskSystem store a computed value in a throwaway local and then immediately return it or use it once. This adds noise when reading the task logic. They should be tidied so each value is returned or used directly, with exactly the same behaviour, including the same random range and distance truncation.

GetRoadway assigns Random.Range(1, 4) to a local and returns it. TimeLimitDistance casts the Vector3.Distance between the ambulance position and the motor AI's current position to int, stores it, and returns it. In the gold-road creation branch, curPosition.z is copied into a float called tmp just to compare tmp + 100 against start. Each of these temporaries is used once and has no descriptive value beyond the expression itself. The name "distance" comes close, but the method name already says what is returned. So I'll inline them: return the expressions directly and compare curPosition.z + 100 > start directly.

This is a purely mechanical cleanup. The integer overload of Random.Range still excludes the upper bound, so results stay 1 to 3. The (int) cast still truncates the float distance. curPosition.z is already a float, so the comparison reads the same value. Nothing else in the file depends on these locals, and no callers need to change. There's no new behaviour to pin down with a test. At most, existing play of the timed mission and gold-road spawning should behave the same.